The stock chart panel doesn't follow live trades correctly. Once the daily and one-minute history is loaded, incoming trades should extend the minute chart at its newest end. Minute bars should be stamped the way t8412 stamps them, with the end of their minute. Any minutes with no trades should show as flat bars at their own times. Today's daily bar should carry the day's real open, high, low, cumulative volume and latest price. A tick before the stock has traded at all should add nothing. Right now the live bars don't line up with the history.

Today `봉반영` takes a time, price and quantity. It builds the daily candle from the trades this process has seen: open at the first one, then running high, low and summed volume. If we start mid-session, that candle disagrees with t8410. The minute candle is stamped with the start of its minute, but t8412 stamps a bar with the end of its minute, so a live bar and the last history bar can't be matched. I'll pass the whole `ChegyulPacket` instead. The daily candle then comes straight from the packet's 시가, 고가, 저가 and its cumulative volume and value, and the minute key becomes the truncated minute plus one.

On the panel side, the comment on the tables says index 0 holds the most recently inserted row. That misleads: the receive handlers insert each newest-first reply at index 0, so the oldest bar ends up first and the newest last. The live path should append with `Rows.Add`, not `InsertAt(…, 0)`. The gap is computed in seconds, so any real minute gap would produce dozens of fillers, and every filler is stamped with the live bar's time. I'll count the gap in `TotalMinutes` and stamp each filler at `lastMinute.dateTime.AddMinutes(k)`, repeating the previous close with zero volume. When the live bar matches the last row, I update that row in place and call `SoojungApplyMinute` so the arrays follow. As far as I can tell, the timer never had `Ti_Tick` attached. I'll wire it at one second in setup and detach it on close, next to the other unsubscriptions.

Edge case: before any trade, `분봉1` still has its default date, which is older than any loaded bar. The current bare `else` would treat that as a new bar. I'll make it `else if (분봉1.dateTime > lastMinute.dateTime)` so stale or empty state adds nothing. The caller in the Xing handler only needs to hand over `p`, and it keeps its fallback to `now` when 체결시각 is unset. I still need to check how `Ti_Tick` applies `일봉` to the last daily row; probably it copies high, close and volume.

The test loads 30 day bars and 30 minute bars, newest first, with the last minute bar at 10:00. It pumps events for over a second and checks that the table still has 30 rows. Then it raises a trade at 10:02:30 and another at 10:02:50, waiting each time until `FullCloseMinute` has 33 entries ending at that trade's price. It should pin the three new rows at 10:01, 10:02 and 10:03 with closes 10000, 10000 and 10450. For today's daily row, it should pin high 10500, close 10450 and volume 5000, which come from the packet and not from the trades summed.